The item-check handler for the account checked combo box uses unclear local names: `CCBE` for the control, `temo` for the looked-up item, and `checkedITem` for its value, which is really an account ID. Because of these names, the add/remove logic for `SelectedAccount` is hard to read and review. Rename them descriptively without changing any behaviour.

In `CcbeAccount_ItemCheck` the sender is cast to a `CheckedComboBoxEdit` and stored as `CCBE`. For the non-first indices the handler reads `Properties.Items[e.Index - 1]` into `temo` and takes its `Value` as `checkedITem`. It then checks the item's stored `CheckState`, not `e.State`. If that state is Unchecked it adds the matching account from `accountPool` to `SelectedAccount`, otherwise it removes it. The logic is deliberate, and the comments explain both the index shift and the stored-state read. The names are the problem: `temo` looks like a typo, and `checkedITem` suggests a checked item when it is an ID compared against `x.ID`.

I'll rename the control to `checkedComboBox`, the item to `item`, and the value to `accountId`, and touch nothing else. The index arithmetic, the `CheckState.Unchecked` comparison, and the `accountPool.Find` lambdas all stay exactly as they are. Fixing or questioning those belongs in a separate change. These are locals, so nothing outside the method is affected, but I still need to check that every use inside the handler is renamed. A test, if written, should confirm that checking and unchecking an account still adds it to and removes it from `SelectedAccount` as before.